The build breaks because several data classes, including the interco offset automation class, do not satisfy their base class's contract for the standard delete, initialise, retrieve, save and validate members. They should compile cleanly as proper subclasses, without changing any of their existing behaviour.

This partial class probably inherits from clsData through another part, like clsTrxDataExtractExportConsol does. It has no gf_DeleteRecord, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord or gf_Validate, which clsData probably declares MustOverride. The fix that fits other classes such as clsTrxCOAExtendBatch is to add empty Public Overrides stubs with the parameterless signatures. They return default values: False for the Boolean ones and Nothing for the DataSet. I will not move real logic into them, because this class's real work sits in its own methods such as gf_ValidateCopy.

Where a class already has same-named methods with its own parameter lists, those methods need the Overloads keyword. Otherwise they clash with the inherited overridable members. I still need to check the other parts of this partial class for such methods. I also need to check that no caller relies on the stubs doing anything. A test should confirm the project builds, the stubs return False or Nothing, and the existing overloads behave as before.